Choosing "Open Daemon Log" from the agent's menu fails with an unhandled error when the shared log folder has no service log yet, or when the folder itself is missing. Instead, the click should quietly do nothing visible to the user and record the failure in the agent's own log, so the app keeps running normally.

Today OpenDaemonLogMenuItem_Clicked builds a DirectoryInfo on _storageOptions.Value.DataApplicationLogFolder, takes the files matching "*service*", orders them by LastWriteTime descending and calls First(). It then hands that file to NSWorkspace.SharedWorkspace.OpenFile. With no matching file, First() throws InvalidOperationException. With no folder, GetFiles throws DirectoryNotFoundException. Either exception escapes the Action handler.

I could switch to FirstOrDefault and add a null check, but that only handles the empty-folder case, not the missing folder. So I'm wrapping the lookup and the open call in one try/catch on Exception and logging through _logger.LogError with the exception message. That covers both cases and anything else from the workspace call, and the lookup logic stays as it is. No other part of the handler needs to change.

A test should delete service.log and click the menu item again. It should assert that no "appkit: error" appears, and the earlier open of an existing log should still work.